Grids bound to ExtendedBindingList have no way to narrow the rows they show by a typed text. Users want a search box to hide every row in which no column holds the text, case-insensitively, and clearing the box should bring all rows back. Rows added while a search is active must not be lost when the search is cleared.

Today ExtendedBindingList can refill itself from a collection, turning off RaiseListChangedEvents while it adds and then calling ResetBindings. It can also sort by a property name. Nothing lets it hide rows. Filtering by rebuilding the list from outside would lose the full set of rows, so the list has to remember it. I'll keep a private `todos` snapshot taken on the first search. I match against every non-indexed public property's ToString using IndexOf with CurrentCultureIgnoreCase. The matches go into Items directly so that no per-item events fire, and then I reset the bindings once, but only if RaiseListChangedEvents is on. An empty text restores every row and drops the snapshot back to null.

The edge cases are the ones that matter. An InsertItem override has to append to `todos` while a search is active, or a row added during filtering disappears when the search clears. Filling Items directly skips InsertItem, so that path doesn't double-add. ClearItems must drop the snapshot so that a later refill starts fresh. A null property value counts as empty text. Tests should cover a match on any column, case insensitivity, a row added mid-search surviving the clear, and Clear discarding the snapshot.